When the settings file lists a Bluetooth device without a status, building the tray menu fails, because the status is assumed to be present. The tray should still list every device in that case, with the device simply left unchecked. The battery query should likewise work for a device whose sync value is missing.

Today the tray builds one menu item per device and sets Checked from btData.Status.Equals("Connected"). That calls a method on Status, so a device whose status the settings app left out of the file probably has a null Status and throws there, and the menu never appears. The battery path has the same shape. When DeviceCode is empty, it calls BLE.Sync.Equals("true"), so a device with neither a device code nor a sync value fails instead of being asked for its battery. I plan to switch both checks to string equality with ==, which treats null as "not equal". I prefer that to adding null guards or defaulting the fields when they are loaded, because it is a small local change. It also leaves null meaning "not connected" and "not synced".

The tray test should start with one device whose status is null and check that the menu still reads "Buds One", "Buds Two", "-", "Go to settings". A companion test should show that a device with a null sync still returns its battery, for example "80" for Left. Other places that call Equals on these fields probably need a look too.